Two methods on the versioned layout service interface, GetLayoutDefinitionLatestRef and CheckOutLayoutDefinitionAsync, misspell their identifier parameter as layoutDataIdentifider. Other methods in the same interface spell it layoutDataIdentifier. Callers that use named arguments, and IntelliSense hints, show the typo. The parameter should be spelled correctly and consistently across the interface, without changing the methods' types or default values.

In this interface, GetLayoutDefinitionLatestRef and CheckOutLayoutDefinitionAsync both take an IVersionedDataIdentifier named layoutDataIdentifider. The neighbouring GetLayoutDefinitionVersionInformationAsync already uses layoutDataIdentifier. The typo is only in the name, so I rename the parameter in both signatures. Return types, parameter types, the takeOver = false default and the existing doc comments all stay as they are. Adding overloads or aliases makes no sense, because the problem is cosmetic and an overload would only bring ambiguity.

The change is compile-compatible for implementers: C# does not require implementing classes to match interface parameter names. Even so, I still need to check the implementations and rename their parameters to match, or the inconsistency just moves there. Any caller passing layoutDataIdentifider: as a named argument will stop compiling, so I need to search for that as well. The HTTP contract has the same typo in a different form, layoutDataIdentifer, on GetLayoutDefinitionLatestRef and GetLayoutDefinitionVersionInformation, so I fix those alongside. If those names affect query string binding, the server side probably needs checking too. No behaviour changes. At most, a build over the solution confirms that nothing referenced the old names.